The tooltip in the text editor can crash when the pointer is over a spot that doesn't map to any document line, for example past the last line. The tooltip should handle that case without throwing and keep working normally while the user hovers.

In TooltipComponent the line under the cursor is used directly as an index into Document.Lines. This happens in two places: when collecting diagnostics that match the cursor, and when deciding whether the cursor has moved away from a diagnostic and the tooltip should be dismissed. When the line is negative, which probably happens when the pointer is outside the text area, that indexing throws. Nothing in either branch checks the line first.

I want to guard only those two length lookups and treat a negative line as having length 0. I'm not returning early, because the surrounding flow still has to run, in particular the dismissal path. With a length of 0 and a line that no diagnostic covers, probably nothing matches and the tooltip dismisses. I only check for negative values here. Whether a line past the end can also reach this code still needs a look. A test should hover at line -1 with diagnostics present and assert that nothing throws and that the tooltip dismisses.